Cursor modes in the flowsheet control are compared and set using bare integers such as 4, 8, 11, 13, 15, 21 and 22, mixed with constants from two other sets of names. The same mode goes by different names in different places, so it is hard to tell what a check means or whether two handlers agree. Every reference to these modes should use one shared set of names, so the code reads clearly and stays consistent. Each mode must keep its current number, and cursor behaviour must not change.

The cursor mode is held as an int in m_curCursorMode and set through SetCursorMode(int). In this file the branches test raw numbers. 4 means select, 13 the auto-stream cursor that puts myCursor into PfsPanel, 11 insert with a cross cursor, 21 the SizeAll area cursor, 22 find with an UpArrow, and 8 a connect started from the menu. 15 is the dropper, and it is written straight into m_curCursorMode so that SetCursorMode is skipped. Other handlers say the same thing three ways. The Escape handler uses Pfs.Cursor.Connect, PrintArea, Find and Hand. The right-click handler uses 8, 11, 21 and CtrlMode.pfsARROW. The left-click handler uses 15, 8 and 4 as plain numbers.

Because of that, the cancel sets in Escape and right-click are hard to compare, and a reader has to work out the numbers from the cursor each branch sets. I am going to use CursorModeEnum everywhere, with Selection = 4, Connect = 8, InsertElement = 11, AutoStream = 13, Dropper = 15, ZoomArea = 21 and Find = 22. I cast each one to int where it is used. Those values must match the literals they replace exactly, or SetCursorMode will send a mode down the wrong branch.

I keep the int signature of SetCursorMode and the int field rather than switching them to the enum type. Several modes still have no member here: 1, 2, 7, 9, 20 and the "<= 3" range check. SetCursorMode may also be reached by callers outside this control, and those would break if the parameter type changed. So those numbers stay as they are, and the casts keep each change local. I am also not extending Pfs.Cursor or CtrlMode, because keeping three sets of names is the problem I am trying to remove.

Some edge cases need care. The lock filter must still accept 1, 2, Selection and 20 and nothing else. The m_icontype == 3 branch still hides connectors in Selection mode. The other branch still leaves AutoStream alone when CursorModeReset is raised. SetLocked still forces Selection before it changes m_bLocked. The dropper still goes straight to the field without a SetCursorMode call. I also need to check the mappings that were not plain numbers. Pfs.Cursor.PrintArea turns into ZoomArea, and Pfs.Cursor.Hand and CtrlMode.pfsARROW turn into Selection. Unless those old constants had the values 21 and 4, Escape and right-click will change behaviour, so I must confirm that before I treat this as a rename only. Some nearby comments still name modes by number, and one calls 13 "insert", which I should read with care.

The same replacement has to happen in the Escape, mouse-move, left-click, right-click and file-open code, and in the other files that call SetCursorMode. After that I should search for any Pfs.Cursor or CtrlMode.pfsARROW uses that are left.

Tests should fix each member's number so a change to the enum values fails at once. They should also check that each named mode sets the same cursor and fires the same ArrowOn or PanOn event as before. A locked sheet must still reject insert and connect. Escape and right-click should still cancel the same set of modes, clear a pending connection in Connect mode, and end in mode 4.